The "may skip on error" flag on load and queue items is misspelled as `CanSkinException`. Its doc comment says it means an item can be skipped on error so the next one runs. The name should read as "skip" across the abstract bundle loader, the interfaces and every implementer. Then callers and readers stop tripping over it.

Today `BundleLoadItem` stores a `canSkinException` field, takes a constructor parameter of the same name and exposes it through a `CanSkinException` getter. That getter satisfies `ILoadItem`, whose summary explains the flag decides whether a failing item may be skipped. The behaviour is right; "Skin" is simply a typo for "Skip". The queues use it to decide between advancing `runIndex` and quitting with the item's message, so the name appears in the interfaces, in every implementer and in the queues.

I'll rename field, parameter and property to the "Skip" spelling in this class. The rename must also happen together in `ILoadItem`, `IQueueItem`, `LoadAssemblyItem`, the download, file-exist and unzip queue items, the asset and scene bundle subclasses, and both queues. Otherwise the interface contract breaks compilation. Keeping an obsolete alias isn't worth it, since I'm changing every caller. Other call sites still need a look.

While touching the queues I'll also fix `IsRuning` and `FileUtil.Upzip`. No logic changes, so a successful build plus the existing skip-versus-quit behaviour is what to check.